Two problems in MainMenuCoroutiner. StopCoroutineAll throws if a finish callback starts a new coroutine while the coroutine list is being iterated. Separately, a coroutine that yields a nested IEnumerator can have that same enumerator re-registered as a fresh nested result. Stopping should be robust, and each yielded enumerator should be handled only once.

StopCoroutineAll walks m_coroutine_list with foreach and calls each param's m_finish. If a finish callback starts a new coroutine, that probably adds to m_coroutine_list during enumeration, which throws. A comment in the loop already notes this. Iterating over a snapshot from ToArray avoids the throw without touching callback behaviour. The cost is that coroutines added during the loop are not finished by this pass. What happens to the list after the loop needs a look, so I can tell whether those new entries survive or get cleared.

In the update step, when m_itr.Current is an IEnumerator, a new MainMenuCoroutineerResult is built wrapping it. If Current still refers to the same enumerator on a later check, that enumerator gets wrapped again. I'll guard the branch so it only runs when m_result is null or its m_enumerator is a different object. I compare with a reference cast to object so only the exact same instance counts as a repeat.

Tests should cover two things. First, a finish callback that starts a coroutine must not throw. Second, a yielded enumerator must produce only one result.